Several UI tests (backup, trial balance preview, ledger print, price list, receipt slip) each make their own "C:" symlink to the root before clicking a button that writes to drive C:. Handle this once, centrally, so individual tests no longer do it.

Today the backup test in CompanyUserTests checks whether a "C:" directory exists. If it does not, it runs "ln -s / C:" and waits for it to finish, because Mono reads paths like "C:\x" as the relative path C:/x. The same few lines are copied into the trial balance, all-ledger print, purchase price list and receipt print tests. The PurchaseTests comment even points back to CompanyUserTests as the one that makes the folder. Each copy carries the setup only where its own test happens to need it, and which copy makes the link depends on which test ran first.

I want the link made once, before any UI test runs. The likely place is the shared test harness, probably around Ui.Run or Session setup, which I still need to check. Then every inline copy can go. The shared version must keep the same existence check so it is idempotent across runs, and it has to exist before anything writes through C:. The backup assertion already pins the result: the ".MDF.bak" file must appear in the backup folder. The print assertions on the text boxes should still pass.